The test names and comments for the search screen empinprimepselem1a carry job codes: a header comment about "Jobs P1 to P7" and methods named P1_ through P7_. The other screen test classes use the same kind of labels (C, M, D, S, A). These codes come from an outside work plan and mean nothing to someone reading the tests or a test report. They also tie the names to that numbering. Tests should be named only by the behaviour they check, so that names and comments stay readable without any outside plan.

SearchScreenTests opens with a comment naming jobs P1 to P7. Each of its seven facts has the matching prefix, from P1_OpensWithListsAndHeaderFilled to P7_ReportLinkCarriesReportIdParametersAndPath. After each prefix the name already says what the test checks, so the code adds nothing but a pointer into a numbering scheme the project does not explain. The same labelling runs through the sibling test classes: CreateScreenTests with C1–C7, DetailsScreenTests with D and S, EditScreenTests with M comments, and the activity test with A1. Some comments point to each other. The create screen comment says "as P4 does", and another comment cites "gaps.md 5". Removing the codes in one file alone would leave those references pointing at nothing.

So I drop the prefix from each method in this file and turn the header into a plain description of the screen. For every test the remaining suffix is unique, so no names collide here. DetailsScreenTests is different. D2/S2 and D3/S3 share suffixes, so just removing the prefix would produce duplicate methods. There I keep the S tests apart by prefixing "SecondForm" instead. In CreateScreenTests the cross-reference to P4 becomes a description, "by its create links", and the gaps.md note goes, so no comment depends on a code or document outside the code. The theories there keep their InlineData unchanged.

This is a rename only. No bodies, no attributes and no asserts change, so behaviour stays the same and no new test is needed. What I still have to verify is that the suite builds and every fact is still discovered. I also need to search the project for any leftover "P1"–"P7", C-, M-, D-, S- or A1 references, in a filter, a script or a doc, that would break once the names change.